Other code needs the primary damage a vehicle was set up with, but the stats component only works it out from a factor that callers pass in. Callers without that factor cannot read the value. The component should expose the configured primary damage after setup.

Right now GetPrimaryDamage(float factor) in SetVehicleStats is a pure calculation. It interpolates between MIN_PRIMARY_DAMAGE and MAX_PRIMARY_DAMAGE by the factor and keeps nothing. Anything that needs the vehicle's actual primary damage later, probably a weapon or projectile script, would have to know the factor again or recompute it, and it has no easy way to do that. I'll store the result in a private field each time the factored method runs, and add a parameterless overload that returns the stored value. That keeps the existing signature and formula the same for current callers. It also avoids copying the interpolation logic into other scripts.

One edge case: before the factored method has been called, the getter returns the field's default of 0. So callers must read it only after setup, and I should check how the setup flow orders these calls. The other files that consume the value also need updating to use the new getter. A test should check that the no-argument getter returns exactly what the last factored call produced.